The player's screen summary lists every enabled Text component, including ones whose text is empty. This adds a useless "text name: " entry for each of them and clutters the state dump that tests and people read. The summary should list only Text components that actually show something.

Player builds a description of the current screen from the components of the active objects. Each component maps to a line or to null, and the nulls are filtered out. Images are listed only when they have a sprite, and Animators only when their state is non-empty. Text is the odd one out: it is listed whenever it is enabled, even if its text is "". Scenes with many blank labels therefore produce a row of lines that end in a colon and carry no information. That noise makes the dump harder to read and harder to compare.

The fix is to add one more condition to the Text branch, so an empty string falls through to null like the other empty cases. An empty Text then falls through the Image and Animator checks too, which is fine because a Text component is neither. I am not trimming whitespace-only text, to keep the rule exact. A test should check that a blank enabled label produces no line, while a label with content still does.